The project no longer compiles against the localization and UI libraries currently in use. Calls such as Localization.Get, L.Localize, GA.SettingsGA and TweenFloat.Create no longer match the available APIs. The rank names, profile labels and other localized text must build and display again.

In the leaderboard profile widget, the rank name label gets its text from Localization.Get with a "Skills_Level_" key. That key is built from RatingLevel when a scoreboard entry is set, and from the stored skillRatingLevel preference otherwise. The localization API the project builds against exposes Localization.Localize, not Get. Other call sites also use a separate L.Localize helper. So these lookups no longer resolve, and all of them should go through the same entry point. I could add a Get wrapper that forwards to Localize, but that would leave two names for one lookup. Renaming the calls keeps one clear API.

Here I only swap the method name. The key strings and the optional null checks on rankName stay the same. The same rename is needed in ProfileForm, RankColumn, ExtraCardsScreen, BlitzForm and RTLSupport. Separately, GameAnalyticsManager must use GA.Settings, and RankColumn must use TweenFloat.Begin. A check should confirm that each "Skills_Level_N" key still resolves to its localized rank name.